In the two scale-factor handlers, the text passed to the new-scale dialog sits in a local called `sss`. The name says nothing about what it holds. The exception handlers elsewhere have the same problem with `willExec`, which is only a message to show. I want these locals renamed so their purpose is clear on a first read. Behaviour must not change: the dialog gets the same trimmed scale text, and error reports keep their exact format.

When the old-value box reads "?", both handlers build a string from the current scale box and open `frmNewDialog` with it. The first handler reads `ELTSCALEFACTOR` and labels the dialog "Linjetypskalan". The second reads `ESCALEFACTOR` and labels it "Överordnad skalfaktor". If the text contains a dot, it is trimmed, then trailing zeros and the dot are stripped, so "2.500" becomes "2.5" and "3.0" becomes "3". Text without a dot is only trimmed, so "10" keeps its zero. The value lives in `sss`, which is meaningless. I'll rename it to `scalestring` in both places and leave the branching and the constructor call as they are.

I considered pulling the trimming into a shared helper, since the two blocks are near-identical. I'm not doing that here, because this task is a pure rename with zero behavioural risk. The same goes for the exception handlers in the other file. The try/catch blocks, `ThreadExceptionHandler` and `DomainExceptionHandler` all build timestamp, message and stack trace into `willExec`, and I'll call it `message`. The format string and `GblVal.productname` as the caption stay the same. Each rename is local to its method, so there is nothing to shadow or collide with. A test is hardly needed beyond a compile. If one is added, it should fix the trimming: "2.500" gives "2.5", "3.0" gives "3", and "10" stays "10".